The downgrade and roll-back logic in the updater decides what to do from a set of work files: a staged content archive, a staged updater binary, rescue copies, a working directory, and whether file renames are still pending for the next boot. Every one of these comes from a path helper whose class and method names are meaningless strings, so nobody can tell which file a condition tests without tracing each call. I want these helpers to have descriptive names at every call site, with behaviour left exactly as it is, so the downgrade flow can be reviewed and maintained with confidence.

Right now the downgrade code calls a static class named bkPYFZ6O48 for every path and check it needs, and each method name is just as unclear: GQ8DZ8x0hb, FOANSaZ1Du, MkkwIKzRQZ, kMIbZgylFw, OGTFemKIPF, nAkBDnvlvK, LYhIfUOFlR, IPFzArydPh, zEpxKXZhFX and sru9rajq1p. These are used in the prepare step, the roll-back staging step, the check after a reboot, the reinstall that restores the previous version, and the entry point that picks between rolling back and RunRebrandingAsync. The comments near these calls already describe what each one means, such as "both staged files exist" or "the staged binary is still on disk", but the code never says it.

I can work out each helper's role from how it is used. GQ8DZ8x0hb gives the file whose existence means a roll-back is possible. It is also compared with legacyInstallDir and decides whether restore reads from state.ExportPath, so I call it GetStagedContentZipPath. FOANSaZ1Du is the binary passed to bootHooks.TryStage with "/rollback", so GetStagedUpdaterPath. The four arguments to bootHooks.UJndscoO4T come in source and destination pairs for an updater and a package, so GetRescueUpdaterSource, GetRescueUpdaterPath, GetRescuePackageSource and GetRescuePackagePath. LYhIfUOFlR is a boolean that, when true, sets the phase to AwaitingReboot with RebootRequired. In the other place it lets the phase go back to None, so HasPendingFileRenames fits. IPFzArydPh takes an executable file name, so GetRunningBuildFilePath. zEpxKXZhFX is the fallback whose version is read, so GetRunningServicePath. sru9rajq1p is the fallback restore source folder, so GetWorkingDirectory. The class itself becomes DowngradeWorkFiles.

I considered adding wrappers with good names that call the old ones, or adding local variables for the repeated GetStateProductName() lookups. A wrapper would keep both names alive and still leave the unclear class at its definition. Hoisting the staged path into a local would change when and how often the path is computed, and I want this to be a pure rename. So I rename the class and its methods where they are defined and update every caller. The bootHooks methods UJndscoO4T and ZZshCMQrlg also have unclear names, but they belong to a different type and can be handled separately.

No condition, argument order or string literal should change. That covers the "/rollback" argument, the OrdinalIgnoreCase comparison after GetFullPath, and the order of the file checks. A rename like this is only safe if the mapping is exact, so the risk is mixing up two helpers with similar signatures, especially the rescue source and destination pairs. I will check each call site against its old method. The nested flag conditional around the executable name passed to GetRunningBuildFilePath stays as it is for now. It is worth a separate look, since inside the true branch the inner test can only pick "Zenrora.Launcher.exe".

Other files need changes too. The helper class definition has to be renamed along with its methods. Any other callers in the project, and any reflection or logging that uses the old names, still need to be checked. The compiler will catch stale references, so a clean build is the first check.

For tests, I want something that pins behaviour: with both staged files present, the prepare step returns ErrorCode.Ok without doing anything else. With the staged content archive missing, the entry point goes to RunRebrandingAsync. With pending renames, the reinstall saves AwaitingReboot with RebootRequired set. Each renamed helper should also return the same path it returned before for a given product name.